The symbol catalog builds its file paths by gluing hard-coded backslashes onto strings. One is the per-project "SymbolLib" folder. The other is the target file written when a single image is converted into a symbol. This ties the catalog to Windows-style separators and fails if a project path or save folder already ends in a separator. Paths should be formed in a platform-neutral way, so that the local catalog folder and converted symbol files land where expected whatever separator the system uses.

Today LocalCatalogpath pattern-matches the master project's ProjectPath into `path` only to check that it is not null. It then throws that value away and re-reads ProjectPath through projectManagermentInterface._Instance, appending a literal backslash, "SymbolLib" and another backslash. ConvertSingleSymbol does the same kind of thing for the save target: savetopath plus a backslash plus the symbol name plus SymbolFileExtension. Both hard-code the Windows separator. Both also produce a doubled separator when the incoming folder already ends with one.

I'll use Path.Combine for both. In LocalCatalogpath I combine the already-bound `path` with "SymbolLib" instead of re-reading the project. That also removes a second dereference of the instance chain that the null check never covered. Path.DirectorySeparatorChar then adds the trailing separator, because callers probably rely on the folder string ending in one, and the doc comment promises that. For the symbol file, Path.Combine(savetopath, symbolname + SymbolFileExtension) is enough. I'll also update the doc comments to show forward slashes so they no longer suggest a Windows-only form. Path.Combine has its own quirk: if symbolname were rooted it would discard savetopath. That is worth a look, though symbol names are probably plain names.

Callers that concatenate further onto LocalCatalogpath still need checking for their own backslashes. Tests should pin down three things. LocalCatalogpath ends in exactly one separator and the folder exists afterward, both with and without a trailing separator on ProjectPath. It returns an empty string when no master project is set. A converted symbol is saved at the combined path and appears in the catalog after registration.